The private field that holds the language-changed callback in the MLan language controller is misspelled "languangeChangedCallback". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field languangeChangedCallback stores the LanguageChangedFunc passed to OnInit. OnRelease clears it to null. ChangeCurrentLanguage calls the base implementation and then invokes the callback with the languageId if the field is non-null. The only problem is the extra "n" in the name. Nothing about the logic is wrong. I rename it to languageChangedCallback at the declaration, the assignment in OnInit, the reset in OnRelease, and the null check and invocation in ChangeCurrentLanguage. The OnInit parameter fn and the OnInit signature stay as they are.

The field is private, so outside callers cannot depend on its name. Still, anything that reaches it by name, such as reflection or serialized data, should probably be checked across the project. Other files may carry the same misspelling and could need the same fix. The spot where I need to be careful is the invocation site. If one reference is missed, the build breaks rather than anything failing quietly. A test should confirm that after OnInit with a callback, ChangeCurrentLanguage still invokes it with the given id. It should also confirm that after OnRelease the callback is no longer invoked.